On Android, opening the bundled parts catalogue PDF (pecas_alfa_tennat_comp_rev8.pdf) from the app's assets never shows the document. Instead the call fails with an invalid cast, or it reports success without showing anything. Technicians need the catalogue to open in a PDF viewer like any other local PDF. The Android helper also has to be resolvable through Xamarin.Forms' dependency service so shared code can reach it.

Today the method reads the asset stream into a byte array and then casts the result of Java.Lang.Object.FromArray to a Java.IO.File. A byte array is not a file, so that cast probably throws or yields nothing usable. Even when it doesn't, the code builds an ActionView intent and a chooser but never starts either, and then returns true. So the user never sees the PDF.

This class already has ways to write bytes to local storage and to open a stored PDF, so I'll reuse them rather than build a second intent path. I'll call SavePDF with the asset's bytes (null for the last argument) and then return LoadLocalPDF for the same name with false. That way the catalogue follows the same storage location and viewer launch as every other PDF, and the return value reflects whether a viewer actually opened. The existing ActivityNotFoundException catch stays. I still need to check how LoadLocalPDF reports a missing viewer. I'll also add the assembly Dependency attribute so DependencyService can resolve LocalFilePathHelper, the way the new DeviceDataInfo class is registered. A test should open the catalogue and check that the file is written and that a view intent goes out.